Several staff tests only pass because of a test-only shortcut that forces a staff member to ask for a raise, and because they click wherever the cursor happens to be. Hired staff get dropped at an unspecified spot, sometimes near the lot that is still for sale. Tests also try to click a staff member that may have walked off screen. I want these tests to act the way a player would: make staff unhappy enough to ask for a raise, drop them on a known tile, and click them only once they can be seen. I also want the quick panel tested with a job other than the maiden's.

Right now `HireAndPlace` hires the first candidate of a job and calls `LevelScene.ClickMouse(0)` without pointing anywhere first. So the drop lands wherever the pointer was left, and that depends on earlier steps in the test. The pick-up test does the same thing when it re-drops the maiden. It checks that `currentAI` is cleared and that the state reads "Picked up.", but it never checks where she ended up. I want both drops pointed at a chosen position. For the hire, I'll use the lot's corner tile at (0.8, 0, -0.8), which keeps clear of the lot for sale next to it. For the re-drop, I'll use (6, 0, 6) and assert that the maiden sits within 0.01 of that spot. A drop that silently fails or snaps somewhere else should fail the test.

The raise tests set `ais.forceAskForRaise = true`, which skips the logic that decides whether staff ask for more money. I'd rather drive that logic directly. Setting `maiden.happiness = 10f` should be low enough that the normal check makes her ask for a raise. I still need to confirm the exact threshold in the staff AI. The tests keep their existing waits of up to 25 seconds for `requestedForRaise`, or for `Global.policy.fr` to fill. `MailTests` gets the same treatment: its two askers get low happiness instead of the flag. Its second hire becomes a handyman, so the two mails come from different jobs.

Clicking a staff member has the same weakness. These tests point at the body, 0.9 above the feet, at whatever moment they reach that step. An unhappy staff member is walking around by then and can easily be near the screen edge or off screen. I'll add a small static helper in the test class for this. It runs the host until `Camera.main.WorldToScreenPoint` of that body point lies more than 100 pixels inside every edge of the camera's pixel size, gives up after 30 seconds, and then points there. I'm not tracking the moving target frame by frame, because one pointing step right after the visibility check matches how the other tests call `LevelScene.Point`. The margin absorbs a little drift between the check and the click. The raise-and-move test and the perk-training test both switch to this helper. The raise-and-move test now points before setting tiredness, so the snapshot of happiness, raise and history still comes after the wait.

The quick panel test hires a handyman (job 2) instead of a maiden. That covers a second job's panel, and `ToggleJob(0)` for a handyman should clear `p_clean`, not `p_table`. The bonus, raise, gold and booked-bonus checks stay numerically the same: 10 gold for the bonus, 10 more on the wage, and 20 booked. Firing still has to remove the handyman from `staffList` and destroy it within 60 seconds.

For edge cases: if the camera never frames the staff member within 30 seconds, the helper's assertion fails with a clear cause instead of a confusing click miss later on. The corner tile has to be floor the staff can stand on at stage start. If the lot layout changes, that constant and the doc comment on `HireAndPlace` need updating together. The comment should also say where the drop now lands.

What the tests should pin down: the drop lands exactly where the player points, low happiness alone leads to a raise request and a `StaffRaise` mail, the panel toggles the handyman's cleaning job, and `Host.errors` stays empty throughout.